The binary tree class carries three nearly identical recursive traversal methods: one for in-order, one for pre-order and one for post-order. They differ only in where the current node is yielded. The public entry point that the window's combo box drives, `Obidji(int redosled)` with 0 Inorder, 1 Preorder and 2 Postorder, picks between them with a chain of ifs. Any fix or change to how traversal works has to be made three times. I want the three orders to share a single traversal routine. The output for every order value must stay exactly as it is today.

Today `Obilazak` does in-order, and `ObilazakPreorder` and `ObilazakPostorder` repeat the same skeleton. Each does a null check with `yield break`, recurses into `Levi`, then into `Desni`, and yields the node before the left recursion, between the two recursions, or after the right recursion. `Obidji` routes 1 to pre-order, 2 to post-order and everything else to `Obilazak`. The duplication is the whole problem. The three bodies can drift apart, and the summary comment on `Obilazak` describes only one of them.

I'll give `Obilazak` an order parameter `redosled` that defaults to 0, so any existing callers that pass only a node keep getting in-order. The node is yielded before the left subtree when the parameter is 1, between the subtrees when it is 0, and after the right subtree when it is 2. The parameter is passed down unchanged to both recursive calls. `Obidji` then just forwards `glava` and `redosled`. I could instead pass a delegate or an enum, but the combo box already speaks in these integers, and an int keeps `Obidji` a one-line pass-through. I'll extend the summary comment to say what each value means.

One edge case differs. Previously any value other than 1 or 2 fell back to in-order. With the new routine, an out-of-range value such as 3 or -1 yields no nodes at all, because none of the three conditions match. The combo only offers 0 to 2, so this probably never happens, but I should check how the combo index is read, for example whether it can be -1 when nothing is selected. I also need to confirm nothing else calls the two removed methods. A test should build a small tree, compare all three orders against the known sequences, and check that an empty tree yields nothing.